When a new risk criteria is created under a category in the risk configuration form, the criteria's cached category object carries only the parent category's ID. Its other details stay empty. The criteria should carry the fully loaded parent category, so the properties form and anything else that reads from it see real category data.

Right now, before opening frmRiskCriteriaProperties, the form sets RiskCriteria.RiskAreaID. It then sets the ID on RiskCriteria.RiskCategory(True) and sets RiskCriteria.RiskCategoryID. Putting only an ID on the cached category object gives an object whose ID matches and whose other fields are blank. Code that reads the category through the criteria therefore gets incomplete data. My fix is to call ReadFromDatabase with the parent's RiskCategoryID on that cached object, so it is filled from storage. I keep the category load ahead of the RiskCategoryID assignment. That follows the pattern the comment in cRiskAssessment describes for RiskArea: the setter probably keeps the cached object when the IDs match, instead of clearing it.

I could copy the RiskCategory object already in hand, but reading by ID uses the class's own loading path and stays in line with the RiskArea handling. A test should open the criteria properties for a new criteria and check that the category fields besides its ID are filled. It should also check that RiskCategoryID still equals the parent's ID.